The logic that left-pads a big integer's unsigned big-endian bytes to a fixed length exists twice in the Melsano.Pki code. The EC conversion helpers have a private copy, and another file repeats the same steps inline. The two copies can drift apart and produce differently sized key or coordinate bytes. There should be one shared implementation that both call sites use, with behavior unchanged.

Right now EcConversions has a private `pad` that calls `ToByteArrayUnsigned`. It returns those bytes as they are when their length is already greater than or equal to the target. Otherwise it copies them into the right end of a zeroed buffer of the target length. The curve conversion uses it for A and B, and the private-key conversion uses it for D, sized to `(N.BitLength + 7) / 8`. Another file computes a length, halving it with `(length + 1) / 2` when `half` is set, and then repeats the same byte handling inline with `Buffer.BlockCopy`. Nothing is wrong with either copy today. The risk is that a later fix lands in only one of them.

I'll rename `pad` to `Pad`, make it internal, add a doc comment, and have the other file call `EcConversions.Pad(value, length)` after its length computation. Internal is enough because both callers sit in the same assembly, so the public API stays the same. A note on the edge case: when the value is already longer than the target length, the bytes are returned untruncated. Both copies behave this way, so nothing changes. A test should check zero-padding of a short value, the exact-length case, and the longer-than-length case, and confirm that the other file's output matches what it produced before.